When logged in against a SQLite database, query results break if a column holds an integer in one row and a real in a later row, as tr_amt does with 1000 and then 12.5. Every row's value should come through exactly as stored.

The method that turns a reader into a DataTable types each column with reader.GetFieldType(i). SQLite has no fixed column types, though. The type it reports probably reflects only one value, likely the first row's. When a later row holds a value of another type, such as a real after an integer, filling the typed column can fail or distort the value. MS-SQL, PostgreSQL and ODBC readers do have stable column types, so they are not affected.

The fix is to make the column typeof(object) only when the reader is a SqliteDataReader. That keeps each value as SQLite returned it and leaves the other providers' strongly typed columns as they are. I could coerce everything to one numeric type, but that would change values and guess at intent. Callers that read SQLite results as strings through ToString() probably still behave the same. A test should log in with SQLite and seed a table where an integer row comes before a real row. It should then check that both values come back unchanged.